The countdown timer calls its fractional part "millis" even though it holds hundredths of a second, and a comment has to explain the mismatch. The name should say what the value is, so the formatting code in the timer reads correctly without needing that warning.

In CountDown the time is split into minutes, seconds and a third value computed as the floor of the fractional second times 100. That gives hundredths, so 65.37 shows as 01'05"37. The variable is still called millis, with a string fMillis, and a comment has to warn the reader that it is not milliseconds. A misleading name invites someone to "fix" the multiplier to 1000, which would break the two-digit display and the zero padding.

I rename the value to hundredths and the string to fHundredths, and I reduce the comment to just the example. The arithmetic, the padding when the value is below 10, and the minute-second-hundredths output format all stay exactly as they are, so the displayed text does not change. The same naming cleanup is going through the other scripts, and the hundredths formatter in AnnouncerGUI probably uses the same names so the two match. No behaviour changes, so a check only needs to confirm that 65.37 still renders as 01'05"37.